Across the actor code, the check that stops the crow character from playing spoken voice lines is written as a bare comparison against the number 2, both in the sit and lie animation states and in the actor's touch, water and dizzy reactions. Nobody reading these checks can tell that 2 means the crow, and the meaning breaks silently if actor numbering ever changes. Every one of these checks should name the crow explicitly. Comments should match too. The crow's behaviour, and every other actor's, must stay exactly as it is today.

Right now every voice trigger in the sit logic follows the same shape. For each prop type it checks `2 != _kProperty._kParentActor.ActorIndex` and plays a human voice clip only when that check passes. The prop types are Bench2 and Bench2_Small, Chair and Chair2, SeaSaw, SpringBird and SpringWhale, Tayo_Bung, Gani_Bung and Lani_Bung, Heart_Bung, DuckTube, and BusStation and BusStation_Small. The examples are "09_Sofa", "01_Thanks", "11_SeeSaw" and "23_Station". Otherwise it falls to an else branch. The lie state does the same with the "25_Bed" random clip, and its comment says "Only ActorIndex 2 uses the fixed line instead". The Actor class repeats the pattern for pool water, the touch-voice sequence, and the dizzy reaction.

The problem is readability and fragility, not behaviour. The literal 2 stands for the crow, but nothing at the call sites says so. A reader has to already know the index table. Anyone renumbering actors would also have to find every scattered `2`.

The project already has an `ACTORINDEX` enum, and I'll assume it has an `A_CROW` member. So the simplest faithful fix is to compare against `(int)ACTORINDEX.A_CROW` in place of 2. The cast is needed because `ActorIndex` is an int and the enum is not, so the comparison keeps its current types. I considered adding an `IsCrow` helper on Actor, or moving the "can this actor speak" decision into one method. That would be tidier, but it changes structure across many sites and invites behaviour drift. A direct named comparison keeps each site's meaning obvious and the edit mechanical. One thing I must verify before relying on it is that `ACTORINDEX.A_CROW` really has the value 2. If it doesn't, this change would quietly swap which actor goes silent. That check is the crux of the whole edit.

Edge cases are few, because the logic is otherwise untouched. The Tayo_Bung branch keeps its even random choice between a "26_Tayo" clip and "26_Tayo_4" inside the non-crow branch. The else branches for the crow stay as they are. I'll also update the lie-state comment so it names A_CROW instead of "ActorIndex 2", so the text doesn't contradict the code. I'm keeping the argument order as it stands at each site: constant-first in the animation states, `ActorIndex != ...` in Actor. That keeps the change minimal.

The same edit has to land in every place that tests for the crow by number. That covers this file's sit and lie states and the Actor class's water, touch-voice cases 0 through 5 (including both stage branches of case 4), and the dizzy voice. After that I should search the project for any remaining `ActorIndex` comparisons against 2, or against other bare numbers with the same intent, so the convention is consistent.

A test should confirm that nothing changes. With an actor whose index equals A_CROW, sitting on each prop type, lying down, entering water, being touched repeatedly and getting dizzy should all take the non-voice branch. With any other index they should play the same named clips as before. A small assertion that `(int)ACTORINDEX.A_CROW == 2` would pin down the equivalence this refactor depends on.